Settings and progress saved in one scene are not covered by any test showing they survive the move to the next scene. When the save-load object is destroyed and a fresh one wakes, it should become the current instance and pick up the saved vsync count, windowed mode and spirits-awakened count.

The save-load singleton, EasySaveLoad.Instance, exposes SaveVsyncCount, SaveWindowedMode and SpiritAwakened, and holds the values in fields such as _vSyncCount, _windowedMode and _spiritsAwakened. The existing tests in ProgressTests probably exercise one live instance. What matters for players is the scene change: the old object is destroyed, a new one is built, and its Awake has to register itself and read the stored values back. Without a test, a broken load or a stale Instance pointer could go unnoticed.

I will add a test that steps the engine once, saves non-default values (vsync 0, windowed true, one spirit awakened), destroys the current object and steps again so the destruction takes effect. Then it creates a new EasySaveLoad with Make. The test asserts that Instance is the same object as the new one, so the old instance is not still registered, and that all three fields hold the saved values. Whether Awake actually reloads them is what the test has to show.